The template builders in OrderManagementView have names that don't match what they build. Three order lists and the discount lines use Summary-style names such as BuildOrderSummaryHeader, BuildOrderSummaryRow, BuildOrderSummary and BuildSummaryRow. From these names you can't tell which builder goes with which list. Each builder should be named after the list or item it serves, so the partial files are easier to navigate.

The constructor assigns each list's ItemTemplate from a builder method, and each builder lives in its own partial file. NewOrdersList uses BuildOrderSummaryHeader, InProgressList uses BuildOrderSummaryRow, FinishedListBox uses BuildOrderSummary, and DiscountLinesControl uses BuildSummaryRow. The names suggest a header, a row and a summary of one shared thing. In fact they are independent templates: one per order state, plus one for DiscountLine. "Header" is especially misleading for the new-orders item. I'll rename them to BuildNewOrderItem, BuildInProgressOrderItem, BuildFinishedOrderItem and BuildDiscountLineRow, so each name states its list.

This is a pure rename. Each method and its call in the constructor change together, and the method bodies stay as they are. The calendar builders keep their names, since theirs already say what they build. Some doc comments still say "order summary", and I should decide whether to reword them. I also need a project-wide search for any other callers of the old names, because they are private but split across partial files. No behaviour changes, so a build that compiles, and the lists rendering as before, is the check.